The heightmap layers disagree on what to call the out parameters of SampleRow, SampleColumn and SampleBlock. MaterialHeightmap uses coords0–coords15, even though the values are samples and not coordinates. MaskedHeightmap counts n1–n16 from one. The constructor takes its source canvas as hm. Readers of an override can't easily tell it lines up with the others, and anyone using named arguments gets different names from each class. I want one naming scheme across all the layer implementations, with names that say what the values are. Behaviour must not change.

Today MaterialHeightmap forwards each of SampleRow, SampleColumn and SampleBlock to Source, then passes every returned Sample through GetMaterial to remap it through the reduced palette. The logic is fine. The out parameters are named coords0 through coords15, but they hold Sample values that have already been resolved, not coordinates. The constructor calls its borrowed canvas hm, then hands it to base and to Link. Other layers differ again. MaskedHeightmap uses n1 to n16, counting from one, while HeightmapLodPartition uses the zero-based coords names. Nobody can line the overrides up by parameter name, and any caller using named arguments would see a different name depending on the static type.

The cause is plain drift. Each class picked its own names, and C# doesn't require an override to reuse the base declaration's names. So I'm choosing one scheme and applying it everywhere the pattern appears. For the four-wide calls I'll use first, second, third and fourth. HeightmapLodPartition's doc comment describes the four values as the positions x-1 through x+2, and ordinal names read naturally against that. For the 4x4 block, sixteen ordinal words would be unreadable, so I'll use sample0 through sample15. Zero-based indexing matches the row-by-row fill order described for SampleBlock and the existing coords numbering. The one-based n1 to n16 in MaskedHeightmap is the odd one out.

I considered other routes. I could keep coords and only fix MaskedHeightmap, but coords misnames what's returned, so that keeps the real confusion. I could collapse the out parameters into a small struct or a span. That changes the signature and affects every caller and override, which is far beyond a naming cleanup. Renaming keeps the signatures identical by type and position, so nothing about binding or performance moves.

In MaterialHeightmap, the body is a mechanical rename. Each GetMaterial assignment keeps its position, so sample0 still maps the first block entry, and so on. For the constructor I'll rename hm to source, matching the Source property it ends up backing. While I'm in the neighbouring layers, ScaledHeightmap has a vague Boolean named flag in Crop and DrawTileInto. I'll name it by what it does in each method, swap in Crop and flip in DrawTileInto, following the same principle.

Edge cases are about names only. Any call site passing these parameters by name, such as coords0: or n1:, will stop compiling once the names change. I need to search for named-argument uses of SampleRow, SampleColumn, SampleBlock, Crop, DrawTileInto and the MaterialHeightmap constructor, and fix them. The abstract declarations these methods override probably need the same names too. Otherwise the overrides would still disagree with their base and an analyzer may flag the mismatch. I'll check the base class and any remaining layer types I haven't opened yet. XML doc comments that mention the old parameter names also have to follow.

For tests, behaviour should be byte-for-byte the same. The existing sampling tests for the material and masked layers should pass unchanged. The key thing to pin down is still ordering: SampleBlock must still return the 4x4 neighbourhood in row-major order, and SampleRow and SampleColumn must return x-1..x+2 and y-1..y+2 in that order. A small reflection-based test could also assert that every override of the three sampling methods uses the same parameter names as its base, so this drift can't creep back in.